Once ResetAllAIs runs, the AI manager stops working. Both bot queues are left null, so a later request for a bot spot or a minimap update fails. A reset after a dropped connection can also fail on bots that were already destroyed. Resetting should leave the manager ready to queue bots spawned afterward.

Right now ResetAllAIs walks blueTeamBots and redTeamBots. For each entry it calls GetComponent<AIPlayer>() to stop the coroutines and clear active, then it sets both collections to null. The doc comment even says RequestAISpot and AddBotsToMinimap throw after that until someone assigns new queues, and nothing in this method does. There is a second failure. When the connection drops, the room's bots are probably destroyed along with it, so the queues still hold references to Transforms that Unity treats as destroyed. GetComponent on one of those throws before the reset gets far.

I'll skip destroyed entries with an implicit bool check. A plain null comparison also works for destroyed Unity objects, and so does the bool check. Then I'll clear the collections instead of nulling them. That keeps the same instances alive, so later spawns enqueue normally and no caller has to reallocate anything. I'll update the summary to match. A test should reset once with some bots already destroyed, then spawn a bot and confirm it gets queued and that requesting a spot works.